Message type codes are written as bare integers all over the server. Constructors set dataType to literals like 1065 or 1023, and the type lookup and deserializer switches match on the same numbers. That is hard to read and easy to mistype. Every place should use the shared named type codes instead.

Today bnDistPay sets dataType to 1065 in all three of its constructors, and bnGsAssign sets it to 1023 in both of its constructors. The same numbers sit in the getType switch, which maps 1023 to bnGsAssign, and in the response deserializer, so matching a request class to its code depends on keeping magic numbers in sync by hand. I'm swapping the literals for bnType.DISTPAY and bnType.GSASSIGN, the same constants the switches and the br* response classes like brDistPay use. Nothing is gained by adding a local constant per class, because the point is one shared source of truth.

The assignment stays in each constructor, not just the parameterless one, because the other overloads probably don't chain to it. The risk is a constant whose value differs from the old literal. A test should check that new bnDistPay().dataType is 1065, that new bnGsAssign().dataType is 1023, and that getType(bnType.GSASSIGN) returns typeof(bnGsAssign).